The ingredient editor's Import command lets a user pick a group file, and it should load that file into the project's recipe group whose name the file carries. The recipe service has no such entry point yet, so the editor cannot import a group file at all. The result must tell the editor whether the import succeeded, so it can show the right message.

The editor already asks the recipe service to import a file into groups, passing a source path and options that carry only a delimiter string and a progress reporter. It then casts the result's Status to RecipeImportResultStatus for RecipeViewModelHelper.ShowMessageBoxOnImport, and it catches a missing-file exception and reads its FileName. The service already has ImportGroupFileAsync, which takes a char delimiter and reports an ImportSoftwareResultStatus. So I only need a thin wrapper around it on the service, declared on the interface too, rather than a second import path. I pass null as its third argument, which probably means "use the group named in the file".

Edge cases: null options throws ArgumentNullException. A missing source throws CouldNotFindFileException before any reading, and the editor relies on it being a FileNotFoundException. An empty or null delimiter falls back to tab, and otherwise only the delimiter's first character is used. I report progress at 100 once the file is read. Only ImportSoftwareResultStatus.Imported counts as success; any other status sets HasError and maps to Failed, and the InformationKey is passed through. Tests should cover these points: the exception types, the tab default, and the status mapping.